When the reader loops a measurement on its own and sends a temperature line partway through, the step crashes instead of carrying on. Stray non-measurement replies during an instrument-driven loop should be tolerated, and the looped measurement should still report its iterations and data correctly.

In the step's reply handling, once HandleReplyData has run, an instrument-looping step calls HandleLoopNotifications with response.MeasurementData.Iteration. The assumption is that every reply reaching a looping step carries measurement data. A temperature report such as "TEM 370 370 370 370 250" parses to a response with no MeasurementData, so that dereference throws. The fix is to also check that MeasurementData is not null before sending loop notifications. Filtering TEM lines out earlier, in the runner or mapper, would be a bigger change, and the step can't assume some other layer always does that filtering. Checking for null in the step keeps the iteration logic where it already lives.

The existing loop test only sends MPA replies, so I'm rewriting it to run the step through rig.Runner directly. When a completed Mpa reply arrives, the test passes a parsed TEM line to step.HandleReply. The test then checks that the MPA command is still sent and that the data iterations are still 0, 0, 1, 1, 2, 2, which shows the temperature line neither throws nor disturbs the iteration counts.